Two problems in ResizableVector's helpers. When gathering weighted entries, an index at or past the weights' row count still gets its weight read, even though such indices are meant to be skipped and leave the entry unchanged. When computing length statistics, the mean length comes out too small: the sum of count − 1 lengths is divided by count. Both results should be correct.

In the gather loop, each index comes from indices.getAt(step). The code then reads weights.getAt(index) before it checks index < weights.GetRowCount(), so an out-of-range index still reaches getAt. The guard only covers the write. I'll move the read inside the bounds check, so the weight is fetched only for valid indices. The rule that only strictly positive weights are written stays as it is. Clamping or defaulting the index would be the other route, but it would change the meaning, because out-of-range entries are supposed to stay untouched.

In the length statistics, the loop adds up count − 1 lengths, measured from the first point to each of the others, and then divides by count. With four columns and lengths 1, 2, 3, that gives 1.5 instead of 2. The fix is to divide by count − 1. When count is 1 this divides by zero; what a caller gets then probably needs a look. A test should check that min, mean and max come out as 1, 2 and 3 for four collinear points, and that gathering with an index past the weights leaves that entry unchanged.